Several loops over arrays copy the array's length into a local first (nativeAdsElemetnsLength in the menu controller, num and numberOfStarsLength in the main-menu controller, i_max in the loading controller) and then compare against that copy. These extra variables add lines, need to be declared once per method, and make readers check whether the copy can drift from the array. I want these loops to read the array's length directly, with exactly the same behaviour: same iterations, same order, same UI text, same ad registration and disposal. This is a readability cleanup only.

In the menu controller, the native-ad setup, InitializeOurNativeAds and the disposal path each store this.nativeElemets.Length in nativeAdsElemetnsLength and loop up to it, as does the cover-image branch. Nothing in those loops assigns a new array to nativeElemets, and a C# array's Length cannot change, so comparing against this.nativeElemets.Length directly gives the same iteration count. The cost of reading Length each pass is negligible, so caching it buys nothing but noise. I'll drop the local in each method and compare against the array inline.

One point needs care. In the setup method the cached length is declared before the registration loop and then used again in the later loop inside the cover-image branch. Both uses have to change together, or the second loop won't compile. The main-menu controller is the same: in UnlockNextLevel, num feeds both the forward loop and the later reverse loop that starts at num - 1. That start becomes levels.Length - 1, and the comment that says "num-1" must be reworded so it doesn't name a variable that no longer exists. SetUnlockNextLevelText has the same pair of loops. In the loading controller, the i_max declared in the for header goes away. The loop over files is unchanged otherwise: files is a fresh local from GetFiles and isn't reassigned.

I'm deliberately not doing anything else here, such as switching to foreach or merging loops. The aim is a like-for-like rewrite where each condition keeps its exact bound and comparison. A test should confirm that every native element is still registered and filled, that the star and locked texts land on the same indices, and that the same number of Dispose calls happens as before.